The export target preparation for background comparisons no longer builds, because the shared export and DMS APIs it calls were renamed upstream. Calls to the file-name resolvers and the side-by-side export call still use the old parameter names. This code needs to compile against the current APIs again, with background exports still producing the same files as before.

In ExportTargetsPreparer, the changed-pages and departures-table file names are resolved through ExportFileNameExtensions with the named argument isBackgroundComparison: true. The side-by-side export call passes metaLayer, newPagePositionChanges, newPagePositionOriginal, historyLabel, outputPath and includeUrlRewrite by name. The callee signatures now use different names: addSuffix for the resolvers, and viewerRequestClient, summaryPagePosition, changesReportPosition, changesReportContents, onFileConverted and includeChangedPagesFirstPage for the export call. The named arguments therefore fail to resolve. Related code in JobExportService is moving to the renamed Dms.ExporterId members and the new ExporterOptions shape, which shows this is a broad API alignment and not a change in behaviour.

I keep the values exactly as they are: true for the suffix, null, Start, Start, "filtered", null and false. Only the argument names change, so the output should be the same. I keep named arguments instead of switching to positional ones, because several of these parameters share a type (the two NewPagePosition values, and the nullables). Names keep the mapping readable and would catch any future reordering. I still need to confirm that each new parameter sits where the old one did, especially the two position parameters, so the values are not quietly swapped. A test should check that a background comparison still yields the suffixed changed-pages and departures file names and a "filtered" side-by-side target.